On the quotation detail page, the trace-link button misbehaves in three ways. On the first request it shows or hides according to role flags that are still at their defaults, so the wrong users may see it. When CXBJDID carries more than one quotation ID, its caption and target come out wrong. Even with a single ID it can take a category that does not belong to that quotation. The detail grid rows also lack enough key values to identify a line by packing standard and row number. The button should follow the real role and the quotation's own category, and each row should carry a full key.

Today SetControlState sets btnTraceLink.Visible from GetbtnLJZSXS() on every load. Its own comment says that on first load this runs before the role flags are set, so the initial request evaluates against default flag values. After that, the !IsPostBack block sets HJYFlag and similar values but never re-evaluates the button. I want the button's visibility to reflect the real flags from the first request onward. The simplest fix that keeps the existing flow is to call GetbtnLJZSXS() again inside the first-load block, right after the flags are assigned. Moving SetControlState later might disturb other control setup, so I won't. I'll also update the comment in SetControlState to say the first load sets it again.

The caption lookup also has two problems. GetBJDHQLJBM takes PageParam CXBJDID as-is. That parameter can apparently hold a comma-separated list, and the whole string then goes into a single equality parameter, which matches nothing useful. I'll pass only the first element after splitting on commas. The SQL is the deeper bug. It LEFT JOINs XLXSBJD with the BJDID filter in the ON clause, so every XLXSBJFL row survives. The first category row is returned whatever the quotation is. Switching to an INNER JOIN with the BJDID filter in WHERE returns only the quotation's own category row. If the ID has no matching row, the dataset is empty. I still need to check that the code after the query handles zero rows and yields an empty string, which the caller already treats as "no caption change".

For the grid, DataKeyNames currently has the XLXHID, XLGGID and DYDJID columns only. Rows that differ only by packing standard (XLBZID) or position aren't distinguishable by key. I'll add XLXSBJDMX_XLBZID and XLXSBJDMX_XH. That means GetDBMXDataSet has to actually return those columns. It already has b.XLXSBJDMX_XLBZID folded into the composite XLBZID display column, and b.XH. So I'll select the raw b.XLXSBJDMX_XLBZID and alias b.XH as XLXSBJDMX_XH, keeping the existing XH and XLBZID columns for whatever binds to them. The sSELECTX part and any outer query wrapping sSELECT probably need a look, to confirm the new columns propagate through. The total row (ID=2, '合计') will carry those values too, which should be harmless.

Edge cases include a CXBJDID with a leading comma, where the first element is empty. That passes an empty ID, returns no row and leaves the default caption. A value with spaces around commas is not trimmed after splitting, which is worth noting.

Tests should cover these cases:
- On a fresh GET, a user whose role allows tracing sees the button, and one whose role doesn't does not.
- A multi-ID CXBJDID gives the first quotation's category caption.
- The lookup returns the quotation's own category, not the first one in the table.
- Grid rows expose all five key values.